Tests that need the game to start from an earlier run's save each build that save by hand. They create a temp data directory, point XRAY_DATA_DIR at it, write Game.Sav with one progress chunk, then start the game. That duplication should go into one shared test helper, so such tests stay short and consistent.

Right now TestGame only offers Start(dir), which starts the game on a data directory the test has already prepared. CareerDayTests.TraineeDay2_StartsWithTheSmallAirCraft and UpgradeTests.ChallengeFinishedWithoutStars_OpensTheNextInMissionSelect each repeat the same seven lines. They create a temp subdirectory with the "xray" prefix, set XRAY_DATA_DIR to it, open an IFFWriter on "Game.Sav", write one CU32 chunk (CDAY or CLVL with value 1), close it, and call Start. The only thing that differs is the chunk id, so it and the value become the parameters.

I put the helper in TestGame next to Start so it can reuse it. The order inside it has to stay the same: the environment variable is set before the writer opens "Game.Sav", because the relative name probably resolves against that data directory. Then both tests shrink to a single call. Each keeps its chunk-name comment, since the id is a bare hex number. Both tests should still behave exactly as before, with day 2 and mission 2 reachable after a single-value save.